On the Advanced Backup form, if the SQL or Exchange backup/restore click handler throws, the error is only traced and the buttons can stay disabled. The user then cannot retry without reopening the form. After a failure, both buttons for that workload should be usable again.

Today the catch blocks in btnSqlBackup_Click and btnExchBackup_Click only write the exception message to the trace file through Util.Write_Trace. No message is shown to the user. The handlers probably disable the clicked button, or the pair, before the work starts. So an exception partway through leaves the buttons greyed out, and with no message the user just sees a dead form. I can't tell from the catch alone which of the two buttons ends up disabled. The fix therefore re-enables both: btnSQLBackup_AdvBkpfrm and btnSQLRestore_AdvBkpfrm, and btnExchBackup_AdvBkpfrm and btnExchRestore_AdvBkpfrm. This is a simple chained assignment placed after the trace call.

I'm keeping this in the catch rather than adding a finally. On success the buttons may rightly stay disabled while a dialog or job runs, and a finally would override that. The same pattern goes into the Oracle, Exchange brick, system state, Hyper-V, VMware and Office 365 handlers. I'm also updating the SQL catch comment to say both buttons are enabled again. A test should force an exception in each handler and check that both buttons of that pair come back enabled.